The official content database interface is missing members that other parts of the server need. The bootstrapper, the catalogizer and the question service must read the database name, its DB info record, groups by name or id, outdated groups, leaf groups, and current question versions. Today they cannot do this through the interface, so that code does not build.

The interface for the official database service lists ticket-oriented members: tickets by id or category, images, and SetUseBigPictures. It lacks the catalog-level lookups that callers elsewhere use. I expect those calls to compile against the interface, not against a concrete class. So I am adding DBName, GetDBinfo, GetGroupByName, GetGroupsByIdList, GetOutdatedGroups, GetLeafGroupByIds, GetQuestionDBById and GetQuestionsDBByIds. The partial OfficialDbService class provides them, written against the LiteDB 5 API. The WCF namespace import does not seem to be used any more, so I am dropping it. I spell out the DTO types as RalveVex.SharedDTO.Group and the like rather than adding a using. That is probably to avoid clashes with the DB.Entities types of the same name, such as Question.

The semantics need care. Lookups by StableId should return only current versions, meaning ReplacedById is null. GetOutdatedGroups returns the opposite set. GetQuestionsDBByIds also resolves matches by _id and keeps the caller's order. It will throw if an id matches nothing, and callers may need a check for that. Tests should cover DBName, the DBInfo product list, and the filtering of replaced versions.